The doc comments in the client's test classes are tied to a planning scheme that the code does not carry. Class summaries mention an "issue 8" or "issue 10" or a path into a shared jobs document. Test summaries begin with job codes such as "T1, T2" or "J6, J7 (PVE)". A reader who lacks that material gets nothing from these labels, and they go stale as soon as the plan is renumbered. The comments should only describe the behaviour each test checks, so they stay readable and true however the plan is tracked.

In the tower tests, the class summary describes the tower defence jobs "(issue 8)". Each test summary begins with a run of job codes before the prose: "T1, T2, T3, T4, T5, T11:", "T6, T7, T8, T9:", "T11, T12, T13:", "T2:" and "T9, T10, T12, T13:". The battle, chiji and ranking test classes use the same pattern with J, C and R codes. Some of them also point at a file path under a shared jobs directory. The prose after each prefix already says what the test checks, such as free tries, soldiers bought and sold, the base losing HP, diamonds when the free tries run out, and kills earning gold. So the codes add nothing a reader can use inside this code, and they depend on a document that lives elsewhere and may be renumbered.

I will strip the issue number from the class summary. I will drop the code prefix from each test summary and capitalise the first word of the remaining sentence. The descriptions stay as they are. Keeping the codes and adding a link to the plan is an option, but that still ties the comments to an outside numbering, and I must not write hosts or links into the code anyway. I am also not renaming any tests. The method names already describe behaviour, for example WithoutFreeTriesTheStartCostsDiamonds.

There are a few edge cases. Where a prefix carries a qualifier, like "(PVE)" in the battle tests, the mode has to survive in the prose. For example, the clock test's summary will start with "Alone," so the PVE meaning is kept. The chiji summary also loses its parenthetical document reference while keeping the rest of the sentence. The same treatment goes across the battle, chiji and ranking test files and any others that use these codes, so the style stays consistent. Only comments change, so nothing at runtime moves. The check is that the tests still compile and pass unchanged, and that a search for the job-code prefixes and the jobs path turns up nothing.